The coordinate-system code (the ellipsoid list, the ellipsoid class, and several projection classes) refers to its runtime library under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. That prefix probably doesn't match the library the project actually links against, which is `Borland.Delphi` and `Borland.Vcl`. The references need to point at the right namespace so the code resolves the `TUnitName` attribute and the Sqrt, Sin, Cos, ArcTan and ArcCos routines. Geodetic/geocentric conversion, eccentricity setup and ellipsoidal distance must keep producing the same numbers they do today.

The ellipsoid file tags `DRAROVEL_CSEllipsoidList` and `DRAROVEL_CSEllipsoid` with `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsBase")`. Its numeric routines reach the library through fully qualified names. The geocentric-to-geodetic conversion calls `Elrevia.Delphi.Units.System.Sqrt` and `ArcTan`. The forward conversion calls `Sin`, `Cos` and `Sqrt` for the prime-vertical radius. The eccentricity setup takes square roots of e² and e'². The distance routine mixes `System.Math.Tan` and `System.Math.Atan2` with the library's `ArcTan`, `Sin` and `Cos`, and with `Elrevia.Vcl.Units.Math.ArcCos`.

The problem is only the namespace prefix. The runtime types live under `Borland.Delphi` and `Borland.Vcl`, so every `Elrevia.*` reference is probably unresolvable. Because the references are fully qualified throughout, the fix is a rename of the prefix at each site: `Elrevia.Delphi` becomes `Borland.Delphi`, and `Elrevia.Vcl` becomes `Borland.Vcl`. The `Units.System` and `Units.Math` parts, the method names and every argument expression stay exactly as they are.

I considered two other routes. One is a using directive or alias with shortened call names. The other is swapping the library calls for `System.Math`, since the distance routine already uses `System.Math.Tan` and `Atan2`. I'm rejecting both. Unqualified names sit awkwardly inside a namespace where `System` is also the name of a library unit, and the file mixes `System.Math` and `Units.System`, so full qualification is the unambiguous form. Replacing the Delphi routines with .NET ones could change edge behaviour in ways I don't want to audit here, such as rounding near the poles or the clamped ArcCos input. A straight prefix rename keeps every computation bit-for-bit the same.

No logic moves. The `pHut`/`poleLat` branch stays as it is, and so does the clamp of `cos_theta` into [-1, 1] before ArcCos. The `1e-10` guard on `sdelta` that falls back to a planar distance times `SemiMajor` is untouched, as is the zero-`SemiMinorSquaredValue` guard for e'². The existing notes about NaN when the semi-major axis is 0 still describe the behaviour accurately. The string argument to `TUnitName` stays "LorlaRel.NDK.GisCsBase"; only the attribute's namespace changes.

The same rename has to happen in the projection files. Kavraisky V and its subclasses and the bipolar conic have `using Elrevia.Delphi;` directives (the bipolar conic also has `using Elrevia.Vcl;`), and these together with the stereographic projection have `TUnitName("LorlaRel.NDK.GisCsProjections")` attributes and qualified Sin, Cos, Sqrt, ArcTan and ArcCos calls. I'll search the whole project for any leftover `Elrevia` text, including using directives and attributes in files I haven't opened yet. A single stray reference would keep that file from resolving.

The tests should pin the numbers so the rename provably changes nothing. Geodetic (0, 0, 0) converted to geocentric should give (SemiMajor, 0, 0). Latitude π/2 should give Z equal to SemiMinor. A point on the axis with Z = SemiMinor should convert back to height 0. With flattening 0 and SemiMajor 6378137, a central angle of π/2 should give a distance of about 10018754.17. Coincident points should go through the fallback branch and return 0. A reflection check that both ellipsoid classes carry the `Borland.Delphi.TUnitName` attribute with the "GisCsBase" unit name would also catch a missed attribute.